The helper routines in Module1 have cryptic names like u, h, cc, cb, a and afk. Three unrelated methods all share the name a, and only their parameter types tell them apart. The progress callback exposes HandleError2, which does not match the forwarding HandleError on this class. Callers cannot tell what each helper does, which makes the run, read, commit and handle-cleanup paths hard to follow and easy to misuse. Every helper should carry a descriptive name, and the callback's error method should match its caller.

Today this class calls Module1.cc to ask whether the native object can be cloned, Module1.h before pScheduler.Run, Module1.cb to commit native state, and Module1.a to copy the stream buffer into a freshly created analysis model. HandleError forwards to pCallback.HandleError2. None of these names says what it does. Worse, a is overloaded three ways, for model reading, block copying and handle freeing, so overload resolution is the only thing separating very different operations. I am giving each helper a name that matches its body: CanCloneSelf, PrepareRun, CommitNativeState, ReadModel, CopyBlocks, ClearHandle, FreeHandle and DefaultNumJob. I am also renaming HandleError2 to HandleError on the progress reporter. This is purely a rename and no behaviour changes.

Splitting the overloads into distinct names, rather than just adding comments, means a wrong argument type becomes a compile error instead of a silent pick of another overload. Every call site has to follow: the progress reporter's dispose path, NativeBlock, NativeHandle.Free, the job-count initialisation, and the log-item code that calls HandleError2. The log-item copy a also gets a name, CopyFrom, and any other callers of these names probably need a search too. A build with no leftover references is the main check. Existing tests for run, model read and error reporting should pass unchanged.